On Linux and macOS (Mono), component images don't appear. Catalogue paths are built with backslashes, so loading the miniature and the on-plan picture fails silently and leaves a blank tile or frame. These images should load on every platform, as they already do on Windows.

This file creates a 50×50 miniature from `ImgPath` with `Image.FromFile`, wrapped in a try/catch that swallows any exception. Later, inside another try, it draws `new Bitmap(ImgPath)` beside the first line point. The stored paths use Windows backslashes. On a non-Windows runtime, `\` is an ordinary filename character, so the file isn't found. The exception is then swallowed, and the user just sees nothing.

The smallest fix is to normalise the path at each load site by replacing `\` with `Path.DirectorySeparatorChar`. On Windows that is a no-op. The alternative is rewriting how every path gets built, or changing the stored catalogue data, and that is far wider than needed. Other load sites need the same treatment: the toolbox image list, the cables and environment icons, and the component and picture classes. Any `File.Exists` check made on a path before it is normalised probably needs a look too. A test should load an image from a backslash path on a non-Windows runtime and check that the bitmap isn't blank.